The drill-down in the data view grid no longer opens the source document. Double-clicking a row should open the accounting document, receipt/delivery voucher, goods return base or invoice that the row points to. Since the inventory forms moved into their own InvAcc library, the form names are built from whichever executable is running, so they point at types that do not exist there. Nothing opens, or the call fails. The accounting document form lives in the RP library. Each row type should open its own form again, whatever application hosts the view.

Today each branch of the drill-down builds the form's type name by joining `My.Application.Info.AssemblyName.Trim` to a class name. It then passes that name and the method name `outcallInvoke` to `DevTools.InvokeStringMethod`, along with an argument array. The TempDocNo case targets `frmDocumentRecodring`. Cases 1 to 2 target `frmGoodInOut`, case 3 targets `frmGRDB`, and cases 4 and 5 both target `frmFact`. Each branch runs only when its key column (TempDocNo, RDNo, RDBaseNo or FactNo) is greater than zero. Zero and negative values do nothing, and that stays the same.

The cause is the assumption that these forms share a namespace with the running application. `My.Application.Info.AssemblyName` names whatever assembly hosts the My application, which can be Inv, Sale, Buy, TotalSystem or another. The inventory forms now sit in InvAcc, whose assembly attributes open its Friend modules and forms to those callers. The document recording form sits in RP. A name like "Sale.frmGoodInOut" therefore points at nothing. The same kind of problem appears elsewhere: the location tree dropdowns are moving from `SysAssemblyDetect(...)` names to the fixed "InvAcc.frmLocationTree, InvAcc". That makes me comfortable using fixed names here as well.

I will write the names out literally. A different helper that maps a system code to an assembly would only bring back the same guesswork, because these forms do not vary by system. The RP form gets a fully qualified name, "RP.frmDocumentRecodring, RP". It is in a different assembly, so a plain type lookup will only find it if the assembly name is given. The three InvAcc forms get namespace-qualified names: "InvAcc.frmGoodInOut", "InvAcc.frmGRDB" and "InvAcc.frmFact". Those names work only if `InvokeStringMethod` can resolve an unqualified name against InvAcc. That probably holds because this view is itself inventory code, but I still need to check how `InvokeStringMethod` looks types up. If it does a bare `Type.GetType` from inside DevTools, these names need ", InvAcc" appended just like the location tree names.

I am keeping the odd spelling `frmDocumentRecodring`, since the name has to match the class exactly. The argument arrays stay as they are. Each one must still match the target's `outcallInvoke` overload, with the same types and order. For example, `frmFact` takes year, FactNo as Int32, TypeNo as Int16, `CallTypeEnum.Exec`, Int16 2, the caller and an ItemRow decimal. Cases 4 and 5 keep calling `frmFact` identically. The comment near case 5 suggests the target form, not this call, is what tells the two kinds apart.

Other parts of the same move have to land for this to work. `frmGoodInOut` must expose its `outcallInvoke` entry point from InvAcc. RP must be deployed next to the host so the qualified name can load. Hosts that never ship RP will make the TempDocNo drill-down fail, and I should confirm that `InvokeStringMethod` reports this and does not throw silently. Since `frmDataView` is Friend, anything that reaches it from another assembly relies on the InternalsVisibleTo list.

A test should resolve each of the four type names the same way `InvokeStringMethod` does. It should assert that each name yields a type with a method called `outcallInvoke` whose parameter count matches the array passed in this branch. A second check should run from a host other than InvAcc, such as the Tests assembly, to prove the result no longer depends on the entry assembly's name. Rows whose key is zero or negative should still not attempt any resolution.